Screens subscribe to QEventCenter using bare numeric event ids, such as 5270 for the pet-protect update from Lua. These numbers say nothing about what the event means and are easy to mistype. A typo can also pair a register with the wrong unregister. Each subscription should name its event readably, and behaviour must stay the same.

Today this screen's RegisterEvent and UnregisterEvent both pass the literal 5270 to QEventCenter along with UpdatePetProtectFromLua_Handler. The comment above the call already warns about the risk. If the handler is unregistered under a different id, the screen keeps receiving updates after it closes. With a bare number, nothing ties the two calls together except that someone typed the same digits twice. A reader also cannot tell that 5270 means "update pet protect from Lua" without searching for whoever sends it.

I'll reference the named QEventType member EVENT_UI_UPDATE_PET_PROTECT_FROM_LUA in both calls. Then the pairing is by name, and a misspelling fails at compile time instead of silently leaking a subscription. The same replacement is being made across the other UI screens, so this one follows the shared pattern. I'll leave the handler itself untouched.

I still need to confirm that the member's value is exactly 5270, and that its type is accepted by RegisterEvent and UnregisterEvent. I also need to check that any sender of this event, probably including the Lua bridge, still uses the same value. A test should check that the named value equals 5270. It should also check that closing the screen stops further deliveries.